In ShieldEnemyHit, the field holding the cracked-shield texture is named `shieldM`. The name says nothing about what the field holds, and the "M" suggests a material when the field is actually a Texture. Give it a clear, descriptive name and leave behavior unchanged, so the shield-damage code reads plainly.

ShieldEnemyHit keeps a private Texture field, `shieldM`. During setup it is loaded from Resources at "Prefabs/Other/enemy_hudunguai_dun_liewen", whose path suggests a cracked version of the shield art. When `shieldHp` drops below `shieldMaxHp/2`, the field is assigned to the SkinnedMeshRenderer material's `mainTexture`. The name is vague, and the "M" reads like "material" even though the type is Texture. Someone skimming the hit logic can't tell that this is the swap to damaged visuals.

This is a pure rename to `crackedShieldTexture`, touching only the declaration, the load, and the assignment. The field is private and appears only in those three places, so nothing outside the class depends on the name and no other file needs changes. The load path, the half-HP threshold and the material assignment all stay as they are. There is no new logic to test. The existing behavior, a texture swap once shield HP falls below half, should look identical in play, and a compile confirms no stray references to the old name remain.